The resource holders in the AStore models were reorganised: `CommonResource` and `StaticModels` are now types inside `CalleVex.Widget.AStore.Models`, not namespaces of their own. This view model, and several dialogs and the manager, still import them as namespaces and refer to `StringResource` unqualified, so the widget no longer builds. The code should compile against the new layout. Every validation and error message should stay exactly as before: birthday checks, the under-age check, the password-change errors and the invalid-password result. Users should see the same localized text as today.

Today this view model imports `CalleVex.Widget.AStore.Models.CommonResource` with a plain namespace using. It then reads strings as `StringResource.X`, for example `AQuavilorApps165` for a bad birthday, `AQuavilorApps166` formatted with the under-age limit, and `AllRequiredFieldMustFill`, `AQuavilorApps141`, `AQuavilorApps142`, `DidNotMatchEachOther` and `InvalidPassword` for the password flow. Now that `CommonResource` is a type in the Models namespace, a namespace using of it is invalid. Every one of those references fails to resolve, and the other files that use it fail the same way. The manager has the same problem with `StaticModels`, and with `StaticModel.OpenSideExpander` in it.

I'll switch the import to `using static CalleVex.Widget.AStore.Models.CommonResource`. That keeps any other members or nested types I rely on from it in scope. Enums like `AStoreMessageBoxNormal` may live there; that still needs a look. For the string lookups I'll write `CommonResource.StringResource.X` in full instead of relying on the static import to surface the nested `StringResource`. A bare `StringResource` could clash with a same-named type from another imported namespace; `CalleVex.UI.Common` is a candidate worth checking. The qualified form is unambiguous whatever else is in scope. It also reads the same in every file, which matters because the dialogs and the manager get the identical treatment. The file already imports `CalleVex.Widget.AStore.Models`, so `CommonResource` resolves with no extra using. The dialogs need that using added.

While touching the usings I'll drop `Views.Commons`, `Controllers.Messenger` and `Controllers.Delegate`. Nothing left in this file appears to reference them, and they may not survive the same reorganisation. I should confirm there is no extension method or attribute from them that the compiler would quietly lose. `System.Windows.Threading` stays, since `_timer` is still driven with `Stop` and `Start` in the error branches.

Behaviour must not move. Each branch still sets `ErrorMsg` or calls `Manager.MessageBoxPopup` with `AStoreMessageBoxNormal.ErrorMessage`, then restarts the timer or returns exactly as now. The under-age message still goes through `string.Format` with `underAge.ToString()`, only when `underAge > 0` and the Korea birthday check fails. In the invalid-password default case the timer is still stopped before `ErrorMsg` is set and started after. Since these are localized resources, I should confirm that the nested `StringResource` still exposes the same property names. I also want it backed by the same resource set, so no culture lookup changes.

Beyond the files I know about, any other file that imports `Models.CommonResource` or `Models.StaticModels` as a namespace needs the same edit. A full build is the real check there. A test should pin down that each validation failure yields the same resource text as before. That covers empty fields, invalid current and new passwords, mismatched confirmation and the invalid-password response. It should also check that the under-age message contains the formatted limit.